When a filter template contains escaped literal braces (\{ or \}), building the XPath fails or produces a wrong expression, because the braces are passed to string.Format as format items. Escaped braces should come out as plain literal braces in the generated XPath.

The code builds a format template character by character. Text inside quoted parts goes into strBld and later becomes numbered placeholders. Everything else is appended to templ verbatim. Each part is then converted with GenerateXPExpr, and string.Format(template, xpExpressions) builds the final XPath. The comment there already admits the problem: a literal brace that the user wrote as \{ or \} reaches the template unescaped. string.Format then reads it as the start or end of a format item. That either throws a FormatException or swallows the text.

The fix is to double any '{' or '}' when it is appended to templ, since string.Format turns "{{" and "}}" back into single braces. I do this at append time rather than escaping the whole template afterwards, because the placeholders this code inserts for the parts must keep their single braces. I still need to check how the \{ escape is unwrapped before this point. Probably a bare brace also ends up in templ and gets doubled the same way. Tests should check that a template with \{...\} around a quoted value yields single literal braces in the XPath, and that ordinary placeholders still work.